Before an adjustment bill is saved, there is currently no way to confirm that every organ referenced by the bill's dynamic-row budget forms already has budget data in those forms. The caller needs either a confirmation that everything is present or the name of the organ and form that lack data, so that an incomplete adjustment can be stopped and explained.

The access class handles bill records through calls like Remove keyed on cBillCode, cP1, cSubmit and similar fields. It has nothing that looks inside the adjustment's XML. The page sends the adjustment as XML in which each Bills node has a FormCode and a CaliberCode1, and CaliberCode1 is the organ. Budget figures are kept in BG_FormBGDatas, keyed by cFormCode and cCaliberCode1. So the check is an existence count per Bills node, run through the existing Exists helper with parameters.

I return a string and not a bool: either "true" or a message naming the organ and the form. The caller can then show that message directly. A missing FormCode or CaliberCode1 node is read as empty. Nodes with an empty form are skipped. An empty organ is still checked. The check stops at the first gap. Tests should cover three cases: all present gives "true", one organ missing returns that organ's message, and nodes without a FormCode are ignored. The page or service that calls this still needs to be wired up.